The monster elaboration animation scene in the test harness is only a bare placeholder. The test can reach it and read the monster's name, but it cannot skip the animation, see the level result, or press Next to return to the elaboration screen. We want the full flow covered: skip shows the final level change (for example 15 to 16, "(+1)"), and Next returns to elaboration with the gold deducted.

Today the MonsterElaborationAni scene is registered as a root object named MonsterElaborationAniMain with typeof(MonsterElaborationAniMain) and UIMonsterStatus. Its children are a rarity object, an "administration" child holding only a PlayMakerFSM, and the particles object with its ElaborationCircle prefab asset. The test can wait for that scene and read character_name. There is no skip handling and no wiring from buttons to FSM events, so the test cannot press Btn_Skip or Btn_Next and get a result. I want the root to be the real UIMonsterElaborationAni, since the test will read beforeLv, afterLv and lvadd from it. I give it an empty effectIds array so it does not trip over a missing field. The administration child also gets UIMonsterElaborationAniSkip, plus a "graph" that maps Btn_Skip to SkipClick, Skip to SkipAnimation and SkipAnimation2, and Btn_Next to the root's EndAnimation. This follows the string-graph convention the harness probably already uses for FSM-driven buttons, so I do not need to script PlayMakerFSM states.

The particles and circle prefab setup stays as it is, and the comment gains a note that skip shows the last level's result. The test should pin down several things. beforeLv reads "15" before the skip. After tapping Btn_Skip under administration, afterLv reads "16" and lvadd reads "(+1)". Btn_Next lands on a loaded MonsterElaborationMain with gold at 47000. The name check moves onto the new type.